Exporting a Modbus device or a SQL reader to JSON and importing it again needs a regression guard. Two settings are at risk of being lost or reset on the way back: the device's endianness (a Little device could come back with a default) and the reader's measurement unit reference (kWh could come back empty). Configuration moved between environments must arrive intact, so a test should lock in that both survive a full export/import cycle.

The object model serializes persistent objects with ToJsonString, and the unit of work rebuilds them with CreatePersistentObjectFromJsonNode. What I want to guard is that an enum property such as DeviceEndianness comes back as the stored value rather than the enum default, and that a reference like SqlReader.MeasurementUnit comes back resolved to the matching unit rather than null. The existing housekeeping tests already stand up a server through BoardRunnerTests.CreateServer, so I can reuse that factory and avoid mocking the serializer. A fixture file would be weaker, because the point is to exercise the code that writes the JSON together with the code that reads it.

I create the objects and commit them in one unit of work, then serialize inside that same scope so the references are live. A SqlReader has required relations, so I fill in a board, an undefined resource, a cron expression from CronExpressionTemplateHelper and a SqlDataSource that uses the current connection. Deserialization happens in a second, fresh unit of work so nothing is served from the first session's cache. I pick Little endianness on purpose, since it is probably not the default and so a silent fallback would fail the test. For the unit I compare the Code "kWh" through a null-conditional, so a dropped reference fails the assertion cleanly instead of throwing.